The cost-centre account-details test (report 2) only checks the debit and credit totals and the final balance, so a report that put amounts on the wrong rows, mislabelled them, or got the intermediate balance wrong would still pass. It should check each row's account name, amounts and running balance.

Today the assertion sums db_r and cr_r across all rows and compares them, with bal_r of the last row, to (80, 32, -48). That proves the totals and the closing figure. It says nothing about how many rows there are, their order, or which account each amount belongs to. Swapping the 80 and 32 between rows, or merging them, would pass unnoticed. The running balance after the first row would also go unchecked.

I'll instead compare the whole row sequence to an expected list of tuples: account name from f_name, then cr_r, db_r and bal_r. The sales row (المبيعات) should have cr_r 0, db_r 80 and balance -80. The cost-of-sales row (تكلفة المبيعات) should have cr_r 32, db_r 0 and balance -48. This pins the row count, the ordering, the per-row split and the cumulative balance at once. It keeps the existing -48 check on report 19's net_bal unchanged. I still need to confirm that GetAccountDetails returns f_name with exactly those account names, and that the row order is deterministic.